The sale-by-group report gets several cases wrong. A shop with voids on more than one day does not total its voids as one figure. Service charge leaves out its VAT for shops whose VAT type is not 2. A voided receipt's card payment counts toward the card and pay totals. The tests need seed data for these cases, and the existing GenSaleData count test must still hold with that data present.

GenSaleDataCopiesEveryOrderAndPaymentLine checks fixed figures taken from the seed data: 17 DummyTran rows, 13 DummyTranPayment rows, and a SalePrice sum of 830 for TransactionStatusID=2. To cover the report fixes, I am seeding more sales. There is a May 2027 month where shop one sells food and drinks on different days with a void each day, plus a shop three, and probably a December bakery sale for group G03. Every added order line and payment line flows through GenSaleData, so these three totals have to rise with the fixture.

By my count of the new seed rows, that gives 23 order lines, 18 payment lines and 1100 completed sales. I should check this against the fixture rather than trust the arithmetic. The ProductID=3 assertion on codes and names stays as it is, because product 3's master data does not change.

The report tests should pin down the fixed behaviour. Voids per shop should be summed into one row per shop. Shop one's service charge should include its VAT (10.70), while shop three's stays at 5.00. The grand totals should exclude the voided card payment of 50. Group columns should come only from completed sales.